Syncing NF-e events from a status-query response does not create an event that is missing locally. The insert into documentoeletronicoeventoregistrado fails, so the count of synced events is wrong and the event is never recorded. Syncing should record each missing event with its status and protocol.

When the sync loop finds an event in the response that is not yet registered, it runs the insert into documentoeletronicoeventoregistrado with lParametros and then increments lEventos. lParametros is probably the same parameter array already passed to an earlier query in this iteration, likely the check for whether the event exists. A provider parameter object usually cannot belong to a second command's parameter collection once it is attached to one, so the insert throws and the missing event never gets written.

I'll pass the insert a fresh array built with lParametros.Select(p => p.Clone()).ToArray(). That keeps the shared array intact for whatever uses it and changes nothing in the SQL. I need to confirm that the parameter type's Clone keeps name, type and value, and that System.Linq is imported in this file. A test should pin down four things: a response with a single unregistered event (cStat 135, tpEvento 110111) returns "1 evento(s) sincronizado(s).", and the stored row has tipodocumento 12, status 135 and the given protocol.